When a MOD, S3M or XM module has an empty channel, importing it into a song moves every later channel's notes down by one. A module whose second channel is silent and whose third channel carries a melody puts that melody on the song's second channel, not its third. Imports should keep each channel's notes on the matching song channel and leave unused channels empty, so the song's layout mirrors the module's tracks. The "holds no notes" message for fully empty input should still appear, and the imported-channel count in the status message should reflect only channels that actually received notes.

Right now `importNotes` begins by removing every empty part from `parts`. From then on it works on the compacted list, so the index of each remaining part no longer matches the module channel it came from. A module with notes on channels 0 and 2 and nothing on channel 1 comes out with the channel-2 notes on song channel 1. The same compacted count also feeds the "Imported … notes on N channels" status message, capped at 8 with `Math.Min`.

The cause is the `RemoveAll`. It does two jobs at once: it detects input with no notes at all, and it prepares the list for placement. Only the first job needs the empty parts to be discounted. So I will leave `parts` untouched and count the non-empty parts separately, with something like `FindAll(... p.Count > 0).Count`, stored in a local `used`. If `used` is zero, the early return and the "holds no notes; the song was not changed" message stay as they are. The status message should use `Math.Min(8, used)`, so it still reports how many channels got notes, not how many slots the module has.

I could instead keep the filtering and carry each part's original channel index along with it. That means changing how the readers build `parts` and how placement indexes into it. Keeping the empty lists in place is smaller, because the positional index already equals the module channel. I still need to check the rest of `importNotes`. Anything that loops over `parts` to clear or fill song channels has to cope with empty entries and with a module that has more slots than the song has channels. It probably already limits itself to eight, judging by the message, but I want to confirm that rather than assume it.

Edge cases to keep in mind: empty channels at the end of the list, which earlier were dropped silently and now just stay empty; an empty channel 0, which previously pushed everything down one slot; and wholly empty modules, which must still leave the song unchanged.

The test `ModuleNotesArriveOnTheirChannels` currently places the G-3 on channel 1, so it never exercises a gap. I will move that note to channel 2 in all three formats. For MOD, that is the channel index in the cell offset. For S3M, it is the channel bits of the packed-note byte, both where the note is set and where it is turned off at row 8. For XM, the header's channel count goes to 3, the packed pattern grows to 64 rows of 3 cells, and the note cells sit at row × 3 + channel. The test should then assert that song channel 0 keeps its two notes, channel 1 stays empty, and channel 2 holds the G-3 with its length. The failed-import check at the end should snapshot and compare channel 2, since that is where the imported notes now live.